The delinquency process form no longer builds. Its code names the delinquency-kind and action choices from its two combos, the post-and-create action, the error report, the transaction types a misc statement carries, and the work-order mode for formal-notice shutoffs. None of those names resolve to anything, so the project fails to compile and the screen cannot be used. Please give the form those values so it builds again. Each number must match what the combos store and what the process, reports and transactions expect, so that runs behave as they did before.

The form's partial file ends right after its Properties region and defines no enumerations. Elsewhere, the form's code probably refers to names such as CreateDelinquencyType, DueAction, DelinquencyExtensions.DelinquencyActionIDs.DeleteBills, Ready.ReportID.Delinquency, TranTypes and NORDABEXUserControls.WORKORDERMODE.FORMEDNOTICE_WORKORDER, and none of them are defined. I am also adding aliases for the shared DelinquencyType, DelinquencyProcessAction and report types, plus extra members on the shared delinquency enum. Those cover the shared vocabulary. What is left is specific to this screen: combo CONST_VAL numbers, one process action ID, one report ID, three transaction types and one work-order mode.

I plan to declare these as private nested types inside the form rather than adding them to the Utils enumerations. They only describe this screen's combos, and a private scope stops other forms from depending on them. For the dotted names, I use small private static classes holding an enum or a const. That lets existing call sites like Ready.ReportID.Delinquency compile unchanged. Why the call sites read this way is unclear to me, and I will not rename them now. FORMEDNOTICE_WORKORDER should follow FWK.UI.FormMode.Add rather than hard-code a number, so it stays correct if that enum changes.

The numbers carry the risk. CreateDelinquencyType runs 1 to 7 and DueAction runs 1 to 15. Both must match the CONST_VAL rows the combos load, so I still need to check those rows. DeleteBills is 4, the post-and-create action, and the error report is 79. TranTypes has LateCharge 5, MiscCharge 6 and BillingCompanyFee 8. These must equal the TransactionType numbers in Shared.Models.Transactions, and I want to confirm that before relying on them.

A test should first confirm the project builds. It should then assert that TranTypes values equal their TransactionType counterparts and that FORMEDNOTICE_WORKORDER equals FormMode.Add. Finally, it should check that choosing each combo value selects the expected action and report.